The Watbus link example writes the loop 1 set point to the wrong parameter. It targets 0x22 on class 0x81 instance 1, not the parameter that really holds the set point, so the console line "loop 1 set point written" reports something that is not the set point. The example should write the real set point.

Right now the example reads the loop 1 process value from class 0x81, instance 1, parameter 0x23, which looks correct. It then calls SetValue with 80.5f in Celsius on parameter 0x22 and labels the result as the set point. The EtherCAT example decodes the set point from the process-data image with GetPdDWord at offset 0x2D - 1, next to the process value at 0x23 - 1. So 0x2D is probably the set point index, and 0x22 is a stale number. I will change only the parameter id to 0x2D and keep the class, instance, value, unit and callback as they are. Both examples will then agree on where the set point lives.

I have not confirmed what 0x22 maps to now. A write there may have been touching some other parameter on the controller, and I should check that before running the example against real hardware. To test this, write 80.5 and read back 0x2D. The value that comes back, and the value the EtherCAT example shows as the set point, should both be 80.5.